The Setor (sector) form still checks and logs permissions under the old separate kinds: one for creating a record (Novo) and another for saving it (Salvar). Other screens are moving to a single write permission, so on this screen a user's rights can disagree with the rest of the system, and the access log records types that no longer match. Opening and saving a sector should both check and log the same write permission that other screens use.

Today the constructor calls verifBlockedByModoBridge and then checks TipoPermissionEnumerator.Novo through PermissionValidatorBLL.valPermissao. It logs the access with LogBLL.save under Novo before clearForm runs. The save path reads the form into obj and checks Salvar before SetorBLL.save. After the save it logs under Salvar, so Ide and Data_Alteracao hold the values the save leaves on obj. The other screens in this set move to a smaller vocabulary: Gravar for opening and saving, Apagar for deleting, and Acessar or Permitir for viewing. Leaving Novo and Salvar here would make this form depend on kinds that are probably being retired. At the least it would check rights that administrators no longer grant in the same way.

I am swapping both the check and the matching log type to Gravar at each site, so the type that gets checked is the type that gets logged. The order stays the same: check, then log access, then clearForm in the constructor; and check, save, then log on save. I don't add a separate "open" permission, because the other write forms, such as Banco and Classificacao_Mercadologica, also check Gravar when they open.

The constructor comment says Novo is checked in both constructors, so I still need to look at the second constructor and at that comment; they probably need the same change. The delete handler in the related Setor list is moving from Excluir to Apagar elsewhere. A test should confirm three things: a user with Gravar can open the form and save, a user without it is stopped in the constructor with nothing logged, and both log entries carry the Gravar type.